Every state in a page group currently builds its own page: the previous page is torn down and a new one is created, initialised and loaded, even when the next state only needs different data on the same screen. That causes needless teardown, duplicate loaded events and visible flicker. A group author should be able to move to a state that keeps the current page and only gives it that state's data context. The page should then stay up until a later state shows its own page or the group ends.

Right now `RunAsync` creates the page under a cancellation source linked to the state's token. It then raises the navigated-from, data-context, initialise and loaded steps, and awaits the transition items. Its `finally` always raises navigating-to and disposing, cancels, destroys the page and clears `CurrentPage`. So the page's lifetime equals one state. The existing test shows this: after `Go(2)` there are three loads ("h1", "g1", "g2"), and a fourth "h1" after leaving the group.

I'll give the page a lifetime owned by the group flow rather than by the state. A group-level `_pageCancel` replaces the per-call linked source. A leave-page step runs when a state shows a new page, before returning a `GroupTransition`, and in the flow's `finally` so that errors and cancellation still clean up. Then I add a way for a state to run in the current page: it only swaps the `DataContext` and awaits the transitions, with no new page and no loaded event. Reusing a page breaks `PageViewBase`, though. Its `_navigated` completion source is readonly and completes once, so a second state awaiting `AwaitNavigatedTo` would get the old key right away. I'll make it renew the source after a key is consumed, and only if it is still the same source. A `NavigateTo` that nothing has awaited yet must stay pending rather than be lost.

The test should pin down several things. After `Go(2)` the state stack reaches two entries. `CurrentPage` is the very same object, and its `DataContext` is "g2". After `Go(TransitionKey.None)` the group returns "Home". The loaded sequence is just "h1", "g1", "h1".